When the Google Play controller is destroyed while the connection singleton lives on, a sign-in that completes afterwards is still handled by the dead controller, which records that the player has a Google Play connection. A controller that is gone should take no part; the sign-in itself should still complete.

I think the controller subscribes a handler to GooglePlayConnection's connection events when it starts. Probably nothing removes that handler when its GameObject is destroyed. The connection is a singleton that outlives the scene object, so a later connect() that succeeds still calls the stale handler. That handler then writes the "GP_PlayerHasGooglePlayConnection" PlayerPrefs flag, and it may touch a destroyed component. I could guard inside the handler with a destroyed-object check. The cleaner fix is for the controller to unsubscribe when it is destroyed, so the singleton never holds a reference to it. I still need to check which events it hooks and remove each of them.

The test creates the controller and waits a frame so its start-up subscription runs. It then destroys the controller and waits another frame, because Destroy is deferred. Next it calls connect() and waits two frames for the answer. It checks two things. The state still reaches STATE_CONNECTED, so the connection itself is unaffected. The pref stays 0, so the vanished controller took no action.